On the functional security screen, a user who is not an administrator can change a group's rights checkboxes, and the Save button becomes enabled, even though they are meant only to view the settings. Non-admins should still see the stored rights, but Save should stay disabled however the checkboxes change. This matters because only administrators may change rights.

The form already calls GetAdminAccess when it starts, and a comment there says a non-admin can view but not change. The result goes into iRevertValue: 0 means non-admin, 1 means admin, -1 means the check failed. But in several places btnCBSSaveGrp.Enabled is set to true without looking at that result. These are the group click path when bflag is set, the user tab path, and the CheckStateChanged handlers. So toggling any checkbox re-enables Save. The fix I want is to keep a boolean that is true only when the result is 1, and use it at each place that now sets true. That way -1 also counts as not admin. I don't want to disable the checkboxes themselves, because non-admins should still see the stored values. The places that set Save to false can stay as they are.

For the test, I extend the existing group test. It turns off IS_ADMIN for the session login and reopens the form. Then it selects the group, calls the click handler, and checks that the rights shown match the stored ones. Next it unchecks the four boxes and checks that Save is still disabled. It restores IS_ADMIN in a finally block, so other tests are not affected.